People created in the helpdesk by the "add user to domain" rule action always get Serbian as their language, no matter where they are. New accounts should default to US English, which is now the standard default elsewhere. Callers that have no workflow node should also be able to build the action without passing a node id.

Right now, when AddUserToDomainAction builds the Person for a new directory user, it copies the name, display name and DistinguishedName from the directory object. It then sets Language to LanguageCode.SR as a fixed value. Those people end up with Serbian set for language-dependent data. The context factory's language defaults are moving to LanguageCode.EN_US at the same time, so this hardcoded SR no longer matches. I'll set it to EN_US rather than look up a per-user language, because the directory object shown exposes no language field to copy.

The constructor also requires workflowNodeId, even though it is a nullable Guid. I'll give it a default of null so that rule-only callers, with no workflow, can leave it out. SynchronizeWithDomainAction gets the same signature so the two stay consistent. Existing positional callers still compile. A test should check that a newly created Person has Language EN_US, and that building the action without workflowNodeId passes null to the base.